After the main drawer screen is hidden and shown again, for example when another screen covers it, tapping a category in the drawer no longer changes the page. Separately, a dashboard with no latest stories fails when a breaking story is tapped. Both should keep working.

The controller makes its navigation subscriptions once, in the constructor. `OnDisappearing` removes them, and only the gesture subscriptions come back when the page appears again, so drawer taps stop working. I'll move the dashboard rebuild and the navigation subscriptions into `OnAppearing`, so they are set up on every appearance. That requires keeping `bannerList`, `facebookMedia` and `twitterMedia` in fields. Because the constructor stops subscribing to navigation, the first appearance should not register twice. I still need to confirm that `OnDisappearing` unsubscribes exactly those messages.

On the dashboard, tapping a breaking story builds its related stories from `newsList[0]`, which fails when the list is empty. I'll fall back to the tapped story when there is no first entry. The empty-list footer check should test `Count == 0` rather than null, and the refresh should clear that footer. The tests should cover two cases. First, a disappear/appear cycle followed by a drawer tap still reaches `NewsByCategoryPage`. Second, after an empty latest refresh and a rebuilt dashboard, a breaking story still opens `NewsContentPage`.